The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. The furniture craft handler still reaches the role system and the warning logger through the old name, so once the class is renamed it will not compile. The other craft group handlers and the fans event system are being moved over in the same sweep. Update the furniture handler to go through SWDApplication everywhere it touches the application singleton. The ownership checks, amount limits, hold counts and warning messages must behave exactly as they do today.

The furniture handler reads the application singleton in five places. CheckMakeStatus returns Already when roleSystem.GetItemCount for the product GUID is above zero. CheckMaxAmountRange returns 0 if the item is owned and 1 if not. GetHoldCount collapses any positive count to 1. The icon setup and GetItemName both call UniWarningDebug with a Chinese error string when the item template lookup returns null. Every one of these calls goes through VELDAVELApplication. Because that name is being retired in favour of SWDApplication, these references have to move with it or the build breaks.

This is a mechanical substitution. The instance, the roleSystem member and the static UniWarningDebug are all assumed to keep the same shape on the renamed class, and the sibling handlers (Activity and Clothes) are converted the same way. I could keep a shim type under the old name that forwards to the new one. That would leave two names for one singleton and hide call sites that never got migrated, so I'd rather do a clean rename. I'm not touching the warning text, the `> 0` comparisons or the 0/1 return values, so furniture stays a one-per-player item exactly as before.

Other code still needs checking. Every remaining VELDAVELApplication reference in the project must be converted, including scene or prefab references to the component if it is a MonoBehaviour. Whether the old class is removed or renamed in place is outside this handler. A compile of the whole project is the real check, and a project-wide search should find no leftover uses of the old name. A small test should pin down the unchanged behaviour: with zero copies owned, CheckMakeStatus does not return Already, CheckMaxAmountRange returns 1 and GetHoldCount returns 0. With one or more copies, they return Already, 0 and 1.